On the Hollow difficulty (5), the fog should turn to its hollowed colour with a gust of wind after 35 seconds and clear 7 seconds later. Other difficulties should leave the fog alone. Nothing checks this today, so a regression could slip through unnoticed.

The footstep component on the player probably already drives this cycle through its FeetManager audio source, WindBlow clip, FogHollowed colour and IsHollowed flag, but the test class does not cover it. I want one parameterised theory, not two separate facts, so difficulty 5 and difficulty 4 share the same timeline. Difficulty 4 works as the control that proves the fog is untouched. I set the "Diff" PlayerPrefs value and a known white fogColor first, then build the player with the Make helper. I give it a real AudioSource and a named clip with a length, so isPlaying is meaningful. I still need to check whether the harness resets PlayerPrefs and RenderSettings between tests.

The test should sample just past each boundary. At 35.1 s the state must be hollowed and the wind playing. After another 6.5 s the fog must still be FogHollowed, or still white for the control. Another 0.5 s later, past the 7 s mark, IsHollowed must be false. NoErrors then confirms that nothing logged an error along the way.